When a multiplayer invitation arrives with no inviter information, the invitation popup does not show a usable name. Instead it should show "Someone" as the inviter, so players still see a readable invitation and can accept or decline it.

The test builds a GooglePlayGames Invitation through its non-public constructor with "inv_x" and a null second argument, meaning no inviter is attached. It then passes that to MultiplayerController.Instance.OnInvitationReceived with false. Today the handler probably reads the inviter's display name straight off the invitation. With no inviter, that likely throws or leaves Text_inviter empty, and the popup either breaks or shows nothing.

The fix belongs in the controller, or wherever the popup text is filled. It should check for a missing inviter and fall back to "Someone" before writing the label, rather than making every caller build a placeholder participant. I also want to check whether the popup appears after a delay, since the test waits 3.5 seconds after the call before reading the text. The test should fix the exact fallback string and show that a null inviter does not stop the popup from opening.